The round-trip save test covers only one community and two fish. Saving a data set that holds several communities, or more than two fish, is not checked, so a regression there would go unnoticed. The test should also confirm that a third fish and a second community keep what they said after saving.

In DataSideTests, SavingEveryFileKeepsWhatItSaid walks two parallel arrays. One holds relative file names and the other holds XPath expressions into the bass document, and each file is expected to line up with the node it is saved to. Right now the fixture covers trout.fsh, perch.fsh and a single lake.cmm. So nothing shows that a second community gets its own element under the community directory, or that a third fish is kept apart from the other two.

I'll add pike.fsh and river.cmm to the file list, and add their XPaths in the same positions so the two arrays stay aligned. The pairing is probably by index, which makes order the main edge case. The test data set those names refer to probably needs the matching files too, and that still needs a look. The test should pin down that every saved file, the new ones included, reads back unchanged from its own node.